The free-camera cheat panel has no working touch control. Putting a finger on its on-screen joystick and dragging should fly the camera in that direction for as long as the finger stays down. The camera should stop when the finger lifts, and the stick should spring back to centre. Game time should stay frozen while the panel is open and go back to normal speed when it closes. Without this, testers on touch devices cannot move the free camera around a level to inspect it.

The cheat tests already drive the game through a headless Host. It steps frames and lets me feed touches in through Host.Touches. So the free-camera panel's behaviour can be pinned down the same way the tile-selector test pins down its screen. The panel needs a left VirtualJoystick and a camera it owns. The joystick has to claim a finger when a touch begins inside its knob and record that touch's fingerId, not a loop index. It also needs a normalised input clamped to length one, so a 75-unit drag right reads as exactly (1, 0). When the tracked finger disappears, the stick should release it (index back to -1) and re-centre the knob's anchoredPosition to zero.

The panel should zero Time.timeScale on creation and restore it to 1 when disabled. The camera should move in Update from the stick input times a speed of 20. It must not use scaled delta time, because time is frozen, so it probably needs unscaled time or a fixed step. Without a prefab, both sticks are created at the same spot, so one finger also drives the look stick and the camera turns while moving. I accept that in the test rather than add layout code just for it. The x range stays loose at 15 to 20, and I only check that z has gone negative past -5.

The test builds the panel bare with AddComponent and uses fingerId 3 to show that ids are tracked, not array positions. It checks the camera stops moving over later frames once the touch list is empty, that time scale is restored, and that no exception is logged.